Serving a correct order is reported to the game manager as a rejection. The check sets the "served" signal and then overwrites it with the "rejected" one. Orders also influence each other's checks, because a running count carries over from one order to the next. A correct serve should register as served, and each order should be judged only on its own items.

In the order-checking method, `serveCounter` is declared once, before the loop over `orders`. Whatever it tallies for one order therefore carries into the check of the next order. When a match is found, the code sets `ffGameManager.setTriggerOfGameManager = 2` and then calls `break`. That `break` sits inside nested blocks, so it probably leaves only an inner loop and not the outer order loop. Control then falls through to the end of the outer loop body, where the trigger is unconditionally set to 3. A successful serve ends up reported as rejected, and later orders are still checked as well.

I am moving `serveCounter` inside the order loop so each order starts from zero. I am also replacing both `break`s on the success paths with `return`, which stops the whole call and leaves the trigger at 2. The other option, a flag checked before the assignment to 3, needs more plumbing for the same effect. The catch with `return` is that it skips anything after the loop in this method, so I still need to check that nothing there has to run after a serve. I also need to check that the first success branch clears `isEnterOtherItem` before returning, as the second one does. I will update the comment about the trailing assignment to match. A test should cover three things: a correct serve leaves the trigger at 2, only the first matching order is served, and a rejected earlier order no longer affects the count for a later one.